When a step is added through quick add, the name the user types in the node's name box is ignored, and the new step always gets its default name. Users then have to rename the step by hand. Quick add should create the step under the typed name, and fall back to the default name when the box is empty.

Today the creation path in FlowDesigner calls client.AddStepWithAdditionalInfo with the config nodes, config id, position, size and additional data. It takes no name, so the service gives the step its default one. On the quick-add side, Submit only reads the node's toolbox information, so the typed name never reaches the designer. The simplest fix is to carry an optional StepName on FlowStepCreateInformation. After the add succeeds, and only when that name is non-blank and createdComponent.StepDisplayData is not null, I set the name on the display data and push it back through SetStepDisplayData. I'm doing that rather than changing the add call's signature, because the service call probably has other callers.

The rename runs before the link-replacement logic, so the step exists and is named before any links change. It may be worth checking whether a failed rename should undo the add. Quick-add Submit also has to change, so it reads the override name from the node and fills StepName. A test should check that a typed name is applied and that a blank or whitespace name leaves the default in place.